The setting-file selection dialog hardcodes the record limit as 8. It also picks grid columns by the bare indices 0 (the number column) and 1 (the setting file name column). These literals repeat values the setting-file manager already owns, so the dialog could quietly fall out of step if the record count or column layout changes. The limits and column positions the dialog uses should come from one authoritative source. The dialog's behaviour should stay the same: preselecting a row, sizing the number column narrow, and blocking edits on empty slots.

Today the dialog's initial selection checks that `selectedFile.No` lies in 0 up to but not including 8. It then sets `CurrentCell` to column 0 of that row and marks the row selected. If that fails, it falls back to `StickwriterInfo.Instance.DefaultSetFileNo` under the same 0 to 8 bound. Grid setup gives `Columns[0]` a FillWeight of 12 so the number column stays narrow. `settingFileDataGridView_CellBeginEdit` reads column 1 to decide whether the slot is empty. None of these numbers are tied to `SettingFileManager`, which is probably the place that builds the grid data and knows how many records exist.

I plan to reference constants on `SettingFileManager`: `MAX_RECORD_COUNT` for the bound, `COL_IDX_NO` for the number column and `COL_IDX_SET_FILE_NAME` for the name column. I need to confirm they exist there, or add them with the current values 8, 0 and 1, so behaviour stays identical. I considered reusing `StickwriterInfo.STICKWRITER_MAX_NUM`, which other code uses for loops over writers. But that counts stick writers, not setting-file records, and coupling the two would be misleading even if both are 8 today.

The bounds keep their exact form: inclusive at 0, exclusive at the maximum. So a `No` of -1 or one equal to the count still falls through to the default. A default outside the range still selects nothing. The comment saying column 1 holds the file name should probably be reworded so it doesn't restate a number. I should also search the rest of the dialog for other literal 8s or column indices. A test should pin down the following: a selected file with a valid `No` selects that row in the number column; a `No` equal to the maximum falls back to the default; and beginning an edit on a row with an empty name cell is handled as before.